A state that calls Exit while its own wait box is still above it, or right after asking to close that box, is never left. Exit only pops when the state is active, so it stays on the stack and the flow stalls. Exit should leave the state in both orders.

Today Exit pops only when ActiveState is this state. A state that shows a wait box has that box above it. If it exits just before closing the box, it is not active, so nothing happens. If it exits right after requesting the box's pop, which is still pending, ActiveState is probably still not this state, and again nothing happens. Dropping the check and calling PopState blindly would pop the wrong thing or pop twice. So the state manager should count the pops already queued in _stackOperations and pop the state, and anything above it, only beyond those. If a queued operation is not a pop, the stack's future shape is unclear. In that case I pop only when GetTopState is the state. A state that is not in _states at all is left alone.

Tests should pin down both orders: closing the wait box then exiting, and exiting then closing it. Each should end with the state gone and nothing below it popped. Exiting twice should not pop extra states. Tests that start a fresh player probably also need the static _gameResources cache on GarrolorState cleared.